Once scaling is reset, this themed drawing wrapper leaves the device context in advanced graphics mode. When a suspended scale is resumed, it reapplies the transform without switching the mode back to advanced, so the transform may not take effect. Polygon fills may also draw with whatever brush is currently selected rather than the requested color. All three should behave correctly and leave the DC as it was found.

ResetScaling currently writes an identity TransformMatrix through SetWorldTransform and clears the scaled flag. Its comment says the graphics mode deliberately stays advanced. The class already holds a graphicsMode field. Because this.graphicsMode = SetGraphicsMode(...) stores a return value, the field is probably meant to keep the mode that was in place before scaling, and ResetScaling should hand it back with SetGraphicsMode so the DC leaves in the state it arrived in. The resume path has the opposite gap. When suspendedScaled is set, it restores suspendedTransform and calls SetWorldTransform, but it never sets mode 2 (advanced) first. A world transform needs advanced mode, and after suspension the mode may have been restored already. So I set mode 2 there before applying the transform, and I capture the old mode into graphicsMode so a later reset restores it.

For the polygon fill, ChangeBackColor and ChangePenColor update the colors, but the brush field is never selected into the hdc. Polygon therefore fills with whatever brush happens to be selected. I select this.brush first and then reselect the previous object, so the DC's original brush comes back. Tests should check three things: the graphics mode after reset matches the mode before scaling, a resumed transform actually takes effect, and the polygon fill uses the given color.